Importing a material under a name that already exists in the project gives the new material a counter suffix, such as "Oak (2)". Its textures and fill patterns, though, are still stored under the bare requested name. They can overwrite or replace the assets of the material that already has that name. A re-import should leave the earlier material's textures and patterns untouched.

Right now Import passes the raw materialName to CopyTextures and to both LoadPattern calls, the surface pattern and the " (cut)" drafting one. Only at the end does it call UniqueName, when it hands the name to Material.Create. So a second "Oak" import becomes the material "Oak (2)", but its texture folder and its patterns are named "Oak" and "Oak (cut)". Those names collide with the first material's. Depending on how LoadPattern handles an existing pattern, the first material's surface pattern may end up carrying the second package's grids. I compute the unique name once, up front, and use it for the textures, both patterns and the material. The other importer with the same Import shape needs the same reorder. I don't call UniqueName separately at each step, because it checks against existing materials and the result could drift between calls.

The test should import "Oak" twice. The second package's surface.pat holds a different pattern with a single grid. The test then checks that the names are "Oak" and "Oak (2)" and that the first material's surface pattern still has its two grids. A later lower-case "oak" import should come out as "oak (3)". That pins case-insensitive clashes while keeping the requested casing.